Finishing a level's key puzzle sends the camera back to the Cube, but then the game locks up. The camera does not animate there, the Cube never starts talking, and every button stays blocked, so nothing after that move works. Starting the game with no current level can also crash on the first camera move. When the game starts straight in level 0's world view, the "moved to world" signal never fires. The wanted result: a passed puzzle moves to the Cube, the Cube talks, the controls come back, and start-up works in every progress state.

Right now the method that computes a point's position and rotation returns early whenever we come from a puzzle point and the current point is Cube. That return skips the move animation and the after-move actions. `_isMoving` therefore stays true, buttons stay blocked, and later `MoveTo` calls are ignored. The `CurrentPoint` setter deliberately skips marking Cube current in this case and leaves that to `RunAfterMoveActions`. That method then marks the Cube and invokes `CubeStartedTalking`, but the early return means it never runs. The guard is the cause, so I'm deleting it and letting the puzzle-to-Cube move go through the normal path. I won't add another special case to unblock input. The deferred branch in `RunAfterMoveActions` already does the right thing once it is reached.

Both places that mark a point current use `FirstOrDefault(...)` and then assign `IsCurrent` on the result. Either one throws if no aspect-ratio point matches the value. Now that the Cube branch in `RunAfterMoveActions` actually runs, I want both lookups null-conditional. A missing point should then simply leave nothing marked instead of throwing during a move.

`MoveInitial` reads `CurrentLevel.Number` through the scene singleton's `LevelController`. The null check on `CurrentLevel` comes later in the method, so it does not protect that line. I'll switch to the cached `_levelController` and check `CurrentLevel` for null before reading `Number`. With no current level, the camera then falls through to `Room`. The same first move goes to `World0` instantly, and on that first move `_fromPoint` is presumably still `None`. Today `MovedToWorld` fires only when coming from `Room`, so I'll accept `None` as well. I still need to check that the instant-move path reaches `RunAfterMoveActions` and that nothing else relies on `MovedToWorld` not firing at start-up.

Tests should check the following:
- Solving a level's key puzzle ends with `CurrentPoint` equal to Cube, progress saved, and the door opened.
- The door is still open after a restart, and clicking it still works, which shows input was not left blocked.
- Backing out of a running puzzle through pause stops the puzzle, lands on Room, and re-enables buttons.

Starting with progress for level 0 and with no current level should also be covered, if the harness can reach those states.